When maxBallCount is changed, the penalty shootout's Update logic keeps working from a fixed total of 10 kicks. The range check that calls FailedOrVictory and the end-of-shootout check disagree with the configured kick count. Both should follow maxBallCount, so a different shootout length ends at the right kick.

Update calls FailedOrVictory while ballCount is at least 6 and below 10, and does its final tie handling when ballCount equals 10. FailedOrVictory itself already splits maxBallCount in half to get each side's kicks. Its comment admits that the 6 and 10 in Update, and the 5 icons cleared in Reset, are written out separately. So changing maxBallCount today leaves the end-of-shootout check out of step with the real number of kicks. I'll replace both uses of 10 with maxBallCount, so the upper bound of the range and the final equality come from the same value. The comment then drops its mention of 10.

I'm leaving the lower bound of 6 alone. The comment above it explains why no result is possible before 6 kicks, and that argument rests on the 5-per-side layout. Deriving it from maxBallCount for any length needs more thought. The 5 icons in Reset also still need a look. A test should pin down the default of 10, where the last-kick tie branch still fires at exactly 10. It should also set maxBallCount to some other even value and check that the tie branch fires at that count, not at 10.